Corridor settings for normal level, background level, prolong time and activation time can be queued with values that the device cannot store. Each is written to the device as a single byte, so something like 300 silently becomes 44. The level checks also let negative numbers through, and their error message gives a range of "1,3" that matches nothing. Every one of these four values should be refused when it is queued unless it is between 1 and 255. The error should state that range, so a bad value never reaches the device as a different number.

Today the two level setters, QueueNormalLevelSet and QueueBackgroundLevelSet, throw only when the value equals 0 or is at least 600. A negative level passes the check, and so does anything from 256 to 599. Their ArgumentException reports "1,3", which is wrong for both bounds. QueueProlongTimeSet and QueueActivationTimeSet do check both ends, but they allow 1 to 600 inclusive. On the write side the value is cast straight to a byte, and a comment there says 300 ends up as 44. So any accepted value above 255 is silently truncated and the device runs with a setting nobody asked for.

The real limit is the one byte the device holds, so I'm tightening all four setters to the same inclusive 1 to 255 range. Each check becomes "greater than 255 or less than 1", and the message states "1,255". I'm keeping the check at queue time rather than clamping or validating inside the write method. That way a bad value is refused before it is queued and before anything reaches the device. Clamping would just swap one silent change for another. The lower bound stays at 1, as the existing checks already reject 0. The comments on the prolong and activation setters move to the new bounds and explain why 255 is the ceiling.

The comment next to the byte cast in the mode feature currently says only the fade-delay path is range checked. After this change that is no longer true, so it should say each value is checked when it is queued. Alongside this, the conversion to the initial version should drop the FadeDelayTime item rather than leave it behind, because that version has no such item. Probably nothing else uses the old 600 ceiling, but the other callers of these setters still need a look.

The out-of-range theory should replace ProlongTime 601 with 256. It should also add NormalLevel 256, BackGroundLevel -1 and ActivationTime 256, so both ends and all four parameters are covered. The conversion test should assert that FadeDelayTime is gone after converting down to version 2. It should also assert that the item comes back as 0 when converting up to version 3.